The open, save-as and reload test currently runs once per editor engine ("RichEdit" and "Azuki") and also checks which editor class it gets. That ties a test about preserving text encoding and line endings to engine selection. It should run once, against whatever editor the app creates by default, and check only encoding and line-end handling.

Right now OpenSaveAsAndReloadKeepTextEncodingAndLineEnds is a Theory with two InlineData rows. It sets AppConfig.EngineType after StartApp, opens a Shift_JIS file through ModalAnswerer, and asserts that doc.Editor is AzukiEdit exactly when the engine is "Azuki". Only after that does it get to what the test is named for: the text reads as "日本語\nabc\n", the code page is 932, and the EOL code is CRLF. Engine selection is a separate concern and probably deserves its own coverage, if any. Mixing it in here means a problem with engine switching also fails an encoding test.

I'll make it a plain Fact. I'll drop the EngineType assignment and the AzukiEdit check, and leave the file setup, the single-document assertion, and the text, code page and EOL assertions as they are. This trimming goes with narrowing other tests in the suite, but the rest of this test keeps pinning the round trip: Shift_JIS content and CRLF endings are detected on open and survive save-as and reload.